In the spectrum analyzer control code, a couple of loops use terse, unclear variable names: `prmt` in the prompt check and `bb` in the end-of-buffer scan. Rename them to clear, conventional names so the code is easier to read and maintain. Behaviour must not change.

In checkPrompt, the loop variable over prompts is called prmt. It is compared with Contains against the lowercased received text. Later, when iEndBuffer does not equal len, a for loop indexed by bb scans rec for two consecutive null characters. It stops at rec.Length - 1 so that rec[bb + 1] stays in range, sets iEndBuffer to that index and breaks. Neither name says anything, and bb reads like a typo. I'll rename them to prompt and i. The loop bounds, the double-null test and the break stay exactly the same.

Both names are local to their loops. Before reusing prompt and i, I still need to check that neither already exists in the enclosing method scope, because C# rejects a local that shadows another local. If one does exist, I'll pick a different name. No callers are affected. This is purely a rename, so existing behaviour is the thing to protect. A test should pin down two things: checkPrompt's true/false result for matching and non-matching input, and that iEndBuffer lands on the first double-null position when one is present.